The grand staff view fails when its chord list contains rests. If the first entry is a rest, the clef ranges are never fitted to the notes that follow. If the first is a chord and a later entry is a rest, drawing crashes. An empty or unset chord list also breaks drawing instead of showing a plain staff. The view should fit each clef's span to the real chords only, draw rests in their slots, and show an ordinary grand staff when there are no chords.

Today the drawable decides whether to fit the clef spans by looking only at `_view.Chords[0]`. If that slot is non-null, it runs `Min` and `Max` over the whole list: bass and tenor set the F clef's lowest and highest notes, and alto and soprano set the G clef's. A null entry further along then makes the lambda read `Bass` on null and throw. A leading rest skips the fitting entirely, even when every later chord has notes. An empty list fails on the index, and a null list fails before that. The later code, which sizes the off-screen rect from `Chords.Count` and loops over the slots, also assumes the list exists.

I will read the list once into a local that falls back to an empty collection, filter out the nulls, and compute the four bounds from the chords that remain. There will be no first-element guard. I could guard on "any non-null" instead, but filtering removes both the crash and the skipped fitting in one step. With no noted chords, I am relying on `Min`/`Max` of an empty sequence giving null rather than throwing. That holds only if the note type is a reference or nullable type, which I still need to confirm. A null bound should leave each clef at its plain span. The rect width and the render loop will switch to the local list, so they stay consistent and null-tolerant. Null slots still take the existing rest branch. The voice-leading drawable has the same first-element pattern and needs the same fix.

Tests should cover these cases: a null list, an empty list, a leading rest followed by chords, a rest in the middle, and all rests. Each should draw without throwing. When chords are present, the clef bounds should match only the non-null chords.